When the scale amount starting number setting holds a single code with no ';', the scale module ignores it and uses flag code 27. A configured single code should be honoured as the flag code. Only an empty setting should fall back to 27.

Right now scaleFlagCode is chosen by checking whether ParametreService.ScaleAmountStartingNumber contains ';'. If it does, the first entry is converted to an integer. If it does not, the code uses 27, even when the setting holds one valid code like "28". So a shop that configures just one code has it silently swapped for 27 when the QScaleProperty is built.

My plan is to test for an empty setting instead. Split(';')[0] already returns the whole string when there is no ';', so the same conversion covers both the list case and the single-code case, and 27 stays as the fallback for null or empty. A non-numeric first entry still throws from Convert.ToInt32. Per the comment, that path yields 3, and I leave it as is. A whitespace-only setting now reaches Convert.ToInt32 and probably throws where it used to give 27, which is worth checking. Tests should cover four settings: a single code, "a;b" lists, empty or null giving 27, and non-numeric input.